The context-menu help handlers on our forms crash with a null reference in two cases: when no control has focus, or when the focused control has no name and its parent's Tag is null. Help should then do nothing. Every form sharing this pattern should behave the same way.

The help handler reads help topics from the focused control's Tag, or from its parent's Tag when the control has no name. A Tag may hold several topic ids joined by '#'. The guard dereferences this.ActiveControl straight away, so a form with nothing focused throws before any check runs. There is a second crash path. The guard passes when only ActiveControl.Tag is set, but if the control's Name is empty, the else branch calls ActiveControl.Parent.Tag.ToString() on a null Tag.

I'll add an ActiveControl null check ahead of the existing condition. I'll also swap the ToString call for Convert.ToString, which the assignment on the next line already uses and which turns null into an empty string. With an empty string, strPath stays blank and nothing is shown.

The same copied block lives in many forms, so each copy needs the ToString swap, and most also need the null check. A test should cover two cases without an exception and without any help output: help invoked with no focused control, and an unnamed control with its own Tag set whose parent's Tag is null.